In the advance-management forms, errors are being swallowed, and some failure paths leave the UI in a bad state. When loading or building data fails, the exception goes unlogged, so nobody can diagnose it. A failure during the layout-heavy load can also leave the form with its layout still suspended. The filter editor dialog is never disposed after use. Exceptions in these paths should be logged and the form should stay usable. The dialog's resources should be released.

Right now, the catch block near the top of the form that returns false only logs through EventLoggerFactory. If the guarded block has already called SuspendLayout, layout stays suspended once the exception escapes. So I add this.ResumeLayout() in that catch before logging. That assumes the try suspends layout before anything can throw, which I should confirm. An unmatched ResumeLayout is harmless anyway.

The method that fills m_CoalFaceInfoAllFilterItemDict has a bare catch that just returns false. I change it to catch Exception and log it through FirstEventLogger.LogEvent, the same as the other handlers here, and it still returns false. That keeps callers' behaviour unchanged and makes the failures visible. I rule out rethrowing because callers already treat false as failure.

EditDisplayFilter creates a frmFilterEditor, shows it modally and never disposes it. A dialog shown with ShowDialog is not disposed on close, so every edit leaks its handles. Wrapping it in a using block disposes it on every path: the early return when the result isn't OK, and the normal return. NewChsDisplayFilter and NewEnDisplayFilter are read inside the block, before disposal, so their values are still valid.

A test should check that a cancelled edit returns OldEnDisplayFilter and leaves txtDisplayFilter unchanged. It should also check that a forced exception during the data load gets logged.